When printing from the profile chooser, the working directory is restored as soon as the print job is handed to the background thread, not when the print actually finishes. The print work can then run under the wrong current directory. The original directory should be restored only after a queued print has completed, whether it succeeds or fails.

The command saves Environment.CurrentDirectory before the try block and restores it in the outer finally. Inside, after the profile chooser dialog returns a ProfilePath, the print is handed to ThreadPool.QueueUserWorkItem. That call returns right away, so the outer finally runs while the background work is probably still going. The directory gets reset under the print, which likely relies on the directory the dialog left in place. Any relative path it resolves later could point somewhere else.

I'll keep the return value of QueueUserWorkItem in a local flag. When a print was queued, the outer finally leaves the directory alone, and a finally inside the work item restores it. That way the restore happens after an ApplicationException too, once ShowPrintException has been dispatched. When nothing is queued, because the dialog was cancelled or an exception came before queuing, the outer finally restores it as before. I'd rather do this than wait on the work item, since waiting would block the UI thread. A test should check that the directory stays changed while the queued work runs, and that it is restored both after the work finishes and when no print is queued.